AppLovinManager keeps a private static AppLovin field that is only ever written from AppLovinAdNetwork.myApplovin so it can be logged. It serves no other purpose and needlessly holds a static reference. Drop it and keep the log output the same.

Right now playAd and playRewardedAd both copy AppLovinAdNetwork.myApplovin into the static field appL and then log "Applovin conection:" followed by it. Nothing else in the code I'm touching reads appL. The methods do their real work on the appLovin parameter, calling hasPreloadedInterstitial, preloadInterstitial, isIncentInterstitialReady and loadIncentInterstitial. So the field is just a temporary that lives on as hidden static state. I'll remove it and have Debug.Log read AppLovinAdNetwork.myApplovin directly. The logged text stays identical, including the existing "conection" spelling.

I'm not adding a parameter-vs-network consistency check or switching the methods to use myApplovin. That would change behaviour, and this is only a cleanup. I still need to search the rest of the class for any other use of appL, since I'm only editing these two methods. There's nothing to test beyond confirming it compiles and the log line still prints.